The alliance jobs test shows that the player's own alliance profile opens, but it never checks whether that profile picks up changes made on the server later. Extend the test so that, a day after the motto changes, reopening the profile shows the new motto. This guards against the client showing a stale motto indefinitely.

The test opens the player's own alliance through the Alliance button in BottomRightMenu, then clicks "leave" on the AllianceProfileContent and confirms. Nothing in it covers what happens when the profile is opened again after the server-side data has changed. If the client caches the alliance info and never asks for it again, a renamed motto would stay stale, and the test as it stands would still pass.

I'll add a step before the leave flow. Close everything, then change Alliances[3].Info.alliance_short.motto to "Higher" under _server.Sfs.Sync so the server thread doesn't race the edit. Advance Game.TimeOffset by 24 hours and tick, so any refresh interval or expiry gets a chance to pass. Then reopen the profile and assert that the "info/motto" label reads "Higher". The existing leave steps then run against that reopened profile.

A day is a deliberately generous jump, so the test doesn't depend on the exact refresh threshold. If the client currently never refetches, this assertion should fail and point at the caching code, which will still need a look.